The map form in LorviTec leaves files and handlers open. Map snapshot images are saved and never released. The CSV writer is not closed before the file is used again. On one data-load path the grid's cell-value-changed handler is never hooked up. On the other path it can be hooked up more than once. As a result, files stay locked, saved output may be incomplete, and a single cell edit can run the handler several times or not at all. Every path should release its resources and react exactly once per edit.

Three methods take a snapshot of axMap1 over its current extents, cast it to MapWinGIS.Image, and call img.Save to a path (strU, strNU, or _axMapScreenShot). The image is never closed afterwards. The snapshot holds native resources, and possibly a handle on the saved file, until COM cleanup happens. Repeated captures therefore pile up and can lock files we later want to read or overwrite. The fix is to call img.Close() right after Save, while still keeping blnReturn from Save. The same kind of leak exists where newStreamWriter writes the CSV lines. It is not closed before the code goes on to work out lastEntryinCSVPlan. If that logic, or anything after it, reads the file back, buffered data may not be flushed yet and the file is still held open. Closing the writer right after the write loop fixes both problems. A using block would be tidier, but how it is scoped in the surrounding code still needs a look, so an explicit Close is the smaller step.

The grid setup has two branches. The first branch sets font, selection mode and MultiSelect but never subscribes dataGridView1_CellValueChanged, so edits made after that path do nothing. The else branch subscribes every time it runs. If the data reloads, each load adds another copy of the delegate and one edit fires the handler several times. I will add the subscription to the first branch, and in the else branch unsubscribe before subscribing. Removing a handler that is not attached is a no-op, so this is harmless on the first load. The first branch still subscribes without removing first, so if it can run more than once it should probably get the same guard.

Tests should check three things. A saved snapshot file can be deleted or reopened right after capture. The CSV content is complete before it is read back. A cell edit calls the handler exactly once, whichever branch loaded the grid and however many reloads happen.